The UGUI tweener base class has public members that nothing in the project uses: the `tweenFactor` property and `RemoveOnFinished`. Similar unused helpers exist elsewhere, such as `MessageCenter.Unregister` and `RoadChecker.GetLane`. Dead API adds maintenance burden and confuses readers, so these should be dropped.

Right now `UITweenerBase` exposes `tweenFactor`, a property that returns `mFactor` and, on set, clamps the value with `Mathf.Clamp01`. It also exposes `RemoveOnFinished`, which takes one callback out of `mOnFinished`. I believe neither has any caller, so both are dead surface. The class already has `RemoveAllOnFinished` for clearing callbacks. Dropping the single-callback remover leaves that as the only way to detach. I'm fine with that as long as no one relies on selective removal. The `mFactor` field itself stays, because the tween logic probably still reads it internally.

Before I delete anything, I'll search the whole project for `tweenFactor` and `RemoveOnFinished`, including subclasses and scene or prefab scripts, since anything using them would fail to compile. The same goes for `MessageCenter.Unregister` and `RoadChecker.GetLane`, which I'm removing in the same pass. No behaviour changes, so the real test is a clean compile, plus a quick check that tweens still play and fire their finished callbacks.